In `GetCubeBoundRectangle`, the local variables that hold the projected minimum and maximum X and Y coordinates are declared as `float`, but their names carry an `n` prefix, which this code uses for integers (as with `nIndex`). The names mislead anyone reading or maintaining the projection code. They should follow the `f` prefix used for floats elsewhere, such as `fRatio`, with no change in behaviour.

The method projects the first corner of `m_arrSceneCube` with `ProjectFloat` and the other seven with `ProjectInt`, all into a shared `GLVector`. It tracks the running min and max of `point.x` and `point.y` and builds a `RectangleF` from the min corner and the absolute differences. All four accumulators are `float`, yet they are named `nMinX`, `nMinY`, `nMaxX` and `nMaxY`. Next to `nIndex`, which really is an `int`, that suggests integer math, and the mix of `ProjectFloat` and `ProjectInt` makes the confusion worse. The only problem is that the names do not match their types.

I'll rename them to `fMinX`, `fMinY`, `fMaxX` and `fMaxY` everywhere they appear: the declaration, the initialisation from the first projected point, the comparisons in the do-while loop, and the return expression. I'll leave the existing comments, the `Math.Abs` calls and the loop bound of 8 exactly as they are, so the method computes the same rectangle. These are method locals, so nothing outside the method has to change, although a search for any stray reference is cheap. A test should confirm that the rectangle returned for a known camera and cube is identical before and after the rename.